Purging on the batch shipping screen has no check for a shipment whose orders are in different states. If one order of a shipment has been sent (status S) and another order of the same shipment is still waiting, a purge should remove only the sent order and keep the waiting one. Losing a waiting order would silently drop work that has not shipped, so this case needs coverage.

I want a test that reaches this state the way a user does. I open BatchShipping, tap addIcon twice and enter ShipNumberValue 4002 with OrderValue 9001, then again with 9002. I mark only 9001 as sent by running an update through ExecuteSQL on LumberTrackPicking.db. That avoids going through the export step, which the other tests here run behind the licence check. I then go back and reopen the screen, so the list probably reloads from the database and sees the new status. After that I tap purge and answer Yes. The reply has to contain "Purge successfully done.".

The risk I want to pin down is a purge that works per shipment number rather than per order row. Such a purge would either delete 9002 along with 9001, or keep both because the shipment is not fully sent. So the check reads every Shipments row and expects exactly one left, with order number 9002. That catches both mistakes at once. The purge code itself still needs a look to confirm it filters on each order's status. If this test fails, the fix belongs there, not in the test.